When a new DbCapComms service instance is added, picking its port overwrites the tool's stored list of services as a side effect. Adding an instance should only read the installed services to choose the next free port, leaving the stored list alone.

Right now the add path checks for configuration and then calls GetServicesxxx with m_assemblyname, passing the member m_services by ref. On failure it shows strmsg and returns. Otherwise NextPort(m_services) picks the port, for example 31451 between 31450 and 31452, and that port builds name and executablename. Because the member field is passed by ref, this lookup replaces or refills whatever the form keeps in m_services. That list is probably used elsewhere, such as for the displayed services. If the call fails partway, the member can also be left half-filled.

I want a local `services` passed to both GetServicesxxx and NextPort. That keeps the lookup scoped to this method without changing how the port is chosen. The local has to be declared earlier in the method with the same type as m_services. I still need to check that, and whether anything later in this method relies on m_services having been refreshed. A test should confirm that instances on 31450 and 31452 still give port 31451 and the names DbCapComms31451. It should also confirm that m_services is unchanged after the call, both on success and when GetServicesxxx fails.